The game needs a seven-day daily bonus. Each of the seven days shows its reward as an icon and a count. Once a day, today's reward can be claimed, and the claimed reward then appears in the same popup the lottery uses. Today only the lottery can show that popup. The rule that picks the icon for a reward type lives inside the popup's open routine, so a second screen cannot reuse it. The bonus screen and the popup must show matching icons for every reward type.

Right now BounsDialog.OpenDialog reads the count from objects[2] and the reward type from objects[1]. A switch on the type then sets IconSprite.spriteName, with one case for each of MOENY, GOLD, ANESTHETIC, COOLANT, AUTOSHOT, RELIVE and HUNTINGPASS. That mapping can only be reached by opening the dialog. The daily bonus screen has to set seven day icons without opening anything, so the mapping has to be callable by itself.

I'm pulling the switch out into a public static GetIconName(REWARDTYPE) that returns the sprite name, and OpenDialog will just assign its result. I'm not copying the switch into the new screen, because two copies would drift apart the next time someone adds a reward type. Making it static lets the screen call it without an instance of the dialog. Each case now returns a value, so the method needs a result on every path. I'm folding HUNTINGPASS into the default branch, which means any type not listed also gets the hunting pass icon. Before, an unlisted type left the sprite unchanged. MakePixelPerfect still runs afterwards, and the class summary needs to mention the daily bonus too.

The same reuse applies to granting rewards. The lottery's per-type switch is moving into a shared PlayerDataManager.AddReward. The daily bonus also needs its own claimed-day and count storage. A test should open the bonus on a new day and claim it. It should then check the popup's count label and that its icon is the ANESTHETIC sprite, "UI_icon_sleep". Finally, it should check that a second claim is refused.